With the 4.0 demo mode turned on, the demo buttons in the ThinkGear manager's on-screen panel do not work as expected. Pressing "4.0   10" or any of the "20" to "100" buttons does not make the attention and meditation readings follow the chosen value. The signal and headset-connected state also do not look like a live 4.0 headset. The 4.0 demo should behave like a connected 4.0 headset with good signal and the chosen readings, so scenes can be tried without hardware.

In the isDemo4_0 branch of the GUI code, the device string is set to "4.0". The branch also writes to the plain fields: PoorSignal is set to 0, and each value button sets Attention and Meditation. Raw is set from demo_raw, and bAndroidHeadsetConnected4_0 is set to true. The names look crossed. The readings go to the fields that probably serve the other device path. The connected flag goes to the 4.0-specific one, which is probably not what IsHeadsetConnected checks. I still need to confirm how the getters choose between the 4.0 fields and the plain ones when device is "4.0". Most likely, GetAttention, GetMeditation and GetWave_quality read the *4_0 fields in that case, and this branch never fills them.

The fix is to aim each write at the right field. PoorSignal4_0 gets 0. Each button writes Attention4_0 and Meditation4_0. Raw4_0 gets demo_raw, and the connected flag becomes bAndroidHeadsetConnected. Changing the getters instead would also affect real 4.0 headsets, which already fill the 4_0 fields, so I leave the getters alone. These writes run on every GUI pass, so the zero signal and the connected flag are asserted again each frame. That should keep the demo steady even if something else touches those fields.

A test should turn on isDemo4_0 in the main scene and press "4.0   10". After a short wait, it should check that IsHeadsetConnected is true and that GetAttention and GetMeditation both return 10. It should also check that the signal indicator (signal2) shows its strongest sprite, which proves the zero poor-signal value reaches the UI.